When a chart legend's item list is laid out and its height is small enough to be taken off the top of the layer, the list's width is also subtracted from the remaining rectangle. The area handed back to the chart ends up shrunk in both directions. Only one dimension should be reduced: height when the list is short, width otherwise.

In the layout step, after `listView._layout` runs, the code compares the list's height with `aRect.height`. If that ratio is below `EmbeddedArrays.GetDouble(129)`, it moves `result.top` down and reduces `result.height` by the list height. Then it reduces `result.width` by the list width without any condition, and the comment says so ("its width is always taken off"). So a short list placed across the top costs the plot area both a strip of height and a full list's width. That double reduction is the bug: a list that sits above the content does not also occupy a column beside it.

The fix is to put the width reduction in an `else` branch, so exactly one dimension is consumed, and to update the comment to match. Clamping the width would not fix the two-axis reduction. The only case that changes is the short-list branch; tall lists behave as before. The result is probably passed on only when the legend is set not to overlap, so that is the path a test should exercise. The test should use a short list and check that `result.width` is unchanged while top and height shift. A second case with a tall list should check that only width shrinks and top and height stay put.